The settings view models use meaningless out-parameter names such as param1, param2 and o. In the heat PWM period view model, for example, nothing in the name says the value is the heat PWM period. Readers have to open the helper to see which value is which, and a swap between two outputs is easy to miss. The names should say what each value is, and behaviour should stay exactly the same.

In this view model, the private helper Initial produces one string, the heat PWM period joined with "." from _store._settingsDev.algo.heatPwmPeriod. The constructor and UpdateInitialProperty both assign that string to HeatPwmPeriodInitial, and UpdateProperty assigns it to HeatPwmPeriod. The out parameter and every local that receives it are called param1, which says nothing about the value. Here there is only one output, so confusion is unlikely. In the sibling view models with two outputs, though, such as the fan speed max/min pair or the Modbus address/delay pair, param1 and param2 give no clue which is which.

I'm renaming purely. The out parameter of Initial and the locals at all three call sites become heatPwmPeriod. This matches the store field and differs from the HeatPwmPeriod property only in casing, so it does not clash with it. Replacing the out parameters with a tuple or a direct expression would also work, but it changes the shape of the code, and the aim is readability with no change in behaviour. The same renaming applies to the other settings view models, including the parse results currently named o in the Modbus handlers. Nothing observable changes: the formatting, the store reads and the assignment order all stay the same. Existing tests should still pass as they are. At most, a test could confirm that HeatPwmPeriod and HeatPwmPeriodInitial still equal the dot-joined store value.